Two-row shape patterns (more than 8 images) go wrong in two ways. Showing or hiding the last image in the second half lights up or hides the middle tile instead of the right one. And if a panel was first set up as a one-row pattern, a later two-row setup still has the second row, decoration and middle parts hidden and the first row scaled. Both should behave correctly.

For image IDs past the first half, the show and hide methods fold the index back onto the tiles with imageID % ((Count - 1) / 2). This works until the index reaches twice that half-size. Then the remainder wraps back to 0 and the code treats it as the middle tile at (Count + 1) / 2. I want a plain offset from the half point, imageID - (Count - 1) / 2. It gives the same result for the lower indices and keeps increasing for the top ones. Show and hide have to change together so they still address the same tile. The else branch that uses a non-zero modulus should get a quick check that larger offsets still map to valid tiles.

The setup method only does layout work when _isOneRow is true, and SetUpOneRowShapePattern probably shrinks or hides the two-row parts. Nothing restores them, so a reused instance stays in one-row layout. In the two-row case I reset FistRowMovableRectTransform.localScale to one and activate SecondRowGameObject, Decoration and MiddleGameObject. Tests should show and hide every ID in a two-row pattern, including the last one, and run a one-row setup followed by a two-row setup.